Two problems in the HTML helpers. First, passing null content to the append or replace-content methods wipes out the element's markup instead of leaving it alone. The helper returns an empty string, so a caller that writes the result back loses the element. Null should be a no-op that keeps the element's markup as it is. Second, GetAllUrls with HtmlUrlType.Image or HtmlUrlType.Anchor returns too much. A wrapper element counts as an image or anchor if its inner markup contains one, and tags like abbr or area are taken for anchors. Each type should return only URLs taken from real img or a elements.

ChangeContent and the helper beside it take a node and a Content string. When Content is non-null, they parse the fragment inside a throwaway "temp" element, swap the children, and return htmlNode.OuterHtml. When Content is null, they skip all of that and return string.Empty. The node itself is untouched, but the returned markup is empty. Any caller that splices the return value back into the document probably erases the element, though the doc comment does say a null Content returns an empty string. The fix is to return htmlNode.OuterHtml in the null case as well, so the result matches the unchanged node. I'll reword the summary to say the markup comes back as is. I'll check the callers, such as AppendContentById and ReplaceContentById, and confirm they use the return value the way I expect.

In GetAllUrls, the Image branch tests item.OuterHtml.Contains("<img") and the Anchor branch tests Contains("<a"). Both search the whole outer markup. So an anchor wrapping an img qualifies as an image, and any ancestor with an img or a link inside qualifies too. "<a" also matches the start of <abbr> and <area>. I could tighten the substring to "<a " or "<a>", but that still scans descendants and misses attributes split by newlines. Comparing item.Name to "img" or "a" is exact and cheap. I'll leave the other branches alone and update the summary to mention filtering by tag.

Tests should cover several cases. Appending or replacing with null keeps the element's existing children. The Anchor type returns exactly the one expected href rather than merely containing it. For an anchor wrapping an img followed by a bare img, the Image type returns only the two img src values, in order, and not the anchor's href.